The wharf component is hard to read and risky to tune. A class-level float named `t` throttles `Update`, while the save-loading loop declares its own string `t` for tourist keys, so the same name means two different things in one class. The boost price calculation uses a one-letter local. The ship arrival and departure checks compare against a bare `25`, although a comment ties that number to the ship flow time. I want clearer names and the ship timing thresholds tied to that named value, with no change in behaviour.

Today the class keeps a private float `t` that `Update` adds `Time.deltaTime` to. `Update` returns early while it is under 0.5f, then resets it and calls `UpdateCurrentTimerAndStates` if the wharf is loaded and available. The loop that restores tourist state declares a local string `t` built from "t" plus the index. That local hides the field for the whole loop body. C# allows this, so it compiles, but a reader has to work out which `t` is meant. `boostPrice` copies `currentTimer` into `r` and returns `(int)(r / (30 * 60) + 1)`, or 0 when `Traning.Active`.

I rename the field to something that says it is the update throttle, and the loop local to something that says it is a save key. That removes the shadowing without touching the `HasField`, `TryParse` and `ItemPrice` logic. In `boostPrice` I give the local a descriptive name. I could read `currentTimer` directly instead, but a named local keeps the formula readable. All of these are pure renames, so the 0.5 s throttle, the key format and the price formula stay as they are.

The more important part is the two ship checks. The WAITING branch forces the ship away and clears tourists once `SHIP_STAYING_TIMER - (nextArrivalTime - Clocks.time)` exceeds 25. The departure-side check switches tourists on and sets STOP once the same expression with `nextEscapeTime` exceeds 25, as long as `nextEscapeTime >= Clocks.time`. The comment already says "More than 25 s (SHIP_FLOW_TIME)". So the literal is a copy of that constant, and it would silently drift if someone retuned the constant. I replace both literals with `SHIP_FLOW_TIME` rather than adding a new local constant, since one source of truth is the point.

Before I swap the literals, I need to confirm that `SHIP_FLOW_TIME` really equals 25 and has a numeric type compatible with the comparison. If it does not, this is a behaviour change, not a cleanup. The strict `>` comparison and the other conditions stay as they are. The comment's caveat about `SHIP_STAYING_TIMER` matching the arrival interval is unaffected. I also check that no other code in the class still relies on a member called `t`.

A test should pin down that the ship is forced AWAY and the tourists are switched off only once more than the flow time has passed since departure. It should show the same for STOP and tourists switching on during the stay, with both thresholds at the same value as before. It should also cover that restoring saved tourist state by "t" index keys still parses bools and falls back to `ItemPrice`, that `boostPrice` returns the same values, and that `Update` still runs the state update at most every half second.